Records read from the Z6800 camera reader show up in the results grid, but nothing is written to the database when the read finishes. Readings from this model are lost. Camera records should be saved like those of the other readers, ending with the usual "Data saved!" confirmation.

The save switch sends Z6800CAMERA to SaveZ62Data together with the other Z models. Judging by the existing test's note, SaveZ62Data only looks at 10105 records. The camera read, though, fills Records10501, the same structure the F and FG models use. So for the camera the save step finds nothing it knows how to save, and the rows never reach Origin. I could teach SaveZ62Data about 10501 records, but SaveFGsData already handles exactly that data. Moving the camera case onto the FG5 branch, which calls SaveFGsData(0), is the smallest fix. I also need to update the comment above the switch to say the camera saves through that path.

The camera test no longer needs to stretch the tSaveing interval to stop the save from running. It should wait for "Data saved!" and then check Origin for MeterID 258, RouteID 1. It should find both records with their card IDs, patrolman and times, in time order.